The commander training panel shows the wrong buttons. When it opens, Save and Cancel are visible and the Train button is hidden, so no training can start. After a normal (non-Best) training, Train comes back and Save and Cancel vanish, so the rolled result cannot be kept or thrown away. The panel should open with only Train visible and offer Save and Cancel after a normal training. Best training commits at once, so Train stays.

The panel hides and shows controls by setting `transform.localScale` to `Vector3.zero` or `Vector3.one`, and this file has it backwards in both places. `UpdateTrainGUI` resets the view by scaling `SaveBtn` and `CancelBtn` to one and `Train2Btn` to zero. The post-training branch for `savingType != TrainLevelType.Best` does the opposite. The comments describe this inverted behaviour too, so they are wrong as well. I'll swap the three scales in both spots and rewrite both comments: the reset shows Train and hides Save and Cancel, and a non-Best training shows Save and Cancel and hides Train. I'm keeping the scale idiom rather than switching to `SetActive`, because the rest of the panel relies on scale. The other panels being fixed alongside this one also toggle visibility by scale.

Best training skips that branch, so `Train2Btn` stays visible, which fits a level that commits immediately. The up/down markers are still scaled to zero after training and reset to one in `UpdateTrainGUI`; that part is already right. I still need to check that the Save and Cancel handlers call `UpdateTrainGUI`, or otherwise restore the Train button, so the panel doesn't end up with no buttons. A test should check the three button scales after a reset, after a non-Best training (Save and Cancel at one, Train at zero), and after a Best training (Train still at one).